Face-driven motion crashes when the tracker reports a face that isn't flagged as detected. faceInfo then keeps a stale or null value, and the code after it throws. The update should skip that frame cleanly when no detected face is available, rather than crash or reuse an old face.

In FaceMotionMain's update path, faceInfo is filled only by assignment inside the selection branches. With several faces, the code picks the one whose landmarks 36 and 45 lie farthest apart. Otherwise it loops over fd.faceInfo and takes any entry with isDetected set. If no entry passes, faceInfo is never touched. It keeps whatever the previous frame left, possibly null, and the landmark work that follows either throws or drives motion from a stale face. An early bail-out on num already exists above, so this case needs its own guard.

I'll reset faceInfo to null before selection and return if it is still null afterward. That covers both branches, not just the single-face one, and it stops old data from leaking across frames. I prefer this to patching the loop, which would leave the stale-value problem in place. A test should feed one face with isDetected false and check there is no exception and no motion update. It should then check that a detected face still drives motion normally.